Sound effects sent through SFXManager.PlayOneShot are inaudible. Their volume is multiplied by an SFX multiplier that is never given a value, so it stays at zero. One-shot effects should play at the volume the caller passes, at full level by default.

PlayOneShot scales the caller's volume by sfxMultiplier before handing the clip to the shared AudioSource. The field is declared without an initializer, and the existing comment says this class never assigns it, so it keeps the float default of 0. Every one-shot therefore plays at zero volume unless something outside the class sets the multiplier. I still need to check whether anything else assigns it; probably nothing does. The smallest fix is to initialize sfxMultiplier to 1f so the default means full volume. I'd rather keep the multiplier than drop it from the call, because it is clearly meant as a volume setting that could be changed later. bgmMultiplier has the same uninitialized default, but I leave it alone unless I find a use that is also silent. I'll also change the comment so it says the multiplier starts at full volume. A test should call PlayOneShot on a fresh instance and assert that the recorded volume equals the volume passed in.